Clean up the delayed-callback code in the shop panel. The two GTween.DelayedCall sites wrap their lambdas in a needless explicit GTweenCallback construction, which adds noise. The same cleanup is wanted in the matching rank panel and in the other redundant bits across the project, with no change in behavior.

In ShopPanel, OnUpdataMoney and OnTop each call GTween.DelayedCall(...).OnComplete(new GTweenCallback(() => { ... })). OnUpdataMoney refreshes the gold and diamond button titles after the delay. OnTop hides "top" and shows it again after 0.5 seconds. The explicit delegate construction is redundant because OnComplete takes a GTweenCallback, so the compiler converts a bare lambda to that type on its own. I'll pass the lambdas directly and leave their bodies untouched.

I considered pulling the shared money-refresh and top-toggle logic into BasePanel, since RankUI has identical methods. That is a larger refactor, so I'm keeping this to a local simplification and applying the same edit in RankUI. The pass also drops other dead or redundant code elsewhere: an unused jumpdata read, unused graph position math, a temp alias, needless casts and stray double semicolons. Nothing should change at runtime. The checks are that the project still compiles and that the money titles and the "top" visibility still update after their delays.